Store mapping in the ShopBox models casts `storeId` to int when filling `storeID`. The cast looks redundant now that the entity's type probably matches the view model. The mapping should assign the value directly so it stays consistent with related model code that is also dropping unneeded casts on prices.

Both store-mapping blocks copy fields from the entity `s` into `store1`, and each does `store1.storeID = (int)s.storeId`. The neighbouring fields `merchantID` and `storeRating` keep their `(int)` casts, so only `storeId` appears to have changed type. It is probably a non-nullable int key now. That makes the cast dead weight. If the column were still nullable, removing the cast would no longer compile without an explicit conversion, so the build itself confirms the assumption.

I assign it directly in both places rather than leave the cast as a harmless no-op. The sibling model code is also dropping casts on prices, and a leftover `(int)` would suggest a narrowing that does not happen.

I leave the other casts alone, because those fields may still be nullable or of another type. A test should check that a store's id is carried over unchanged into `storeID` by both mapping paths.